Card faces show the wrong colour. Spades currently use the red number art and hearts use the black one, while diamonds and clubs look right. Spades should be black and hearts red, as on a standard deck. This should hold everywhere the big number is drawn: when a card flips, when its suit is set while it is shown, and when the face is first built.

In CardNode the colour prefix for the big-number image is picked by a ternary. It gives "/Red_" when the suit is Spade or Diamond and "/Black_" otherwise. That prefix is joined with the object type and the card value to form the "ImagePrefab/…Big (…)" path that GameObjectPools loads. So spades get red art and hearts fall through to black. Diamonds and clubs already look right. The same condition appears three times: in the flip path that rebuilds the front and sets localPosition from InDelta, in the suit-change path guarded by Info.IsShow (which uses InSuit), and in the initial face setup under the 牌面数字 comment. I'll swap Spade for Heart in all three so the red set is exactly Heart and Diamond.

I could pull the check into one helper so it can't drift again. But the bug is a single wrong enum member copied three times, so I'll keep each change to that one comparison. No prefab path moves: only which of the two existing prefixes a suit picks changes, so the assets need no work. I'll grep the project for other places that still pair Spade with Diamond as the red suits. A test should set each of the four suits and check that the child under BigNum comes from the Red_ prefab for hearts and diamonds and the Black_ prefab for spades and clubs, on both the shown-card and the flip paths.